Two problems in the friend profile popup. If the player leaves a friend's profile while its message list is still loading, the late reply still fills the closed popup with message rows. Opening a profile whose reached stage is not in the stage table (for example stage 0) throws an error instead of showing no area name. Both should be handled quietly, with no errors.

Callback_FriendMessage clears requestMessage and then always stores the message box and calls SetElementMessage. It never checks whether the popup is still open, or whether the reply belongs to the friend now shown. A slow reply after Close, or one for an earlier friend after the popup reopens, builds rows into the wrong list. I will leave requestMessage reset first and then return early when window.isClose or window.isClosed is set, when friendInfo is null, or when the reply's friend_seq_num differs from friendInfo.friend_seq_num. Matching on the seq number covers the reopen case, which a closed check alone would miss.

The stage-name helper reads stageData.stage_num without a null check. For a stage id that is not in the table, such as 0, that lookup probably returns null and the code throws. The area lookup is already null-guarded to an empty name, so treating a missing stage like an out-of-range number (index -1) fits. PopupProfileOthers has the same pattern on stage.stage_num and needs the same guard. The test should close a friend profile mid-request and check that no "Message." rows appear. It should then reopen with reached_stage_id 0, check the area name is empty, and check that no errors were logged.